The CNC decoder mishandles several inputs. A clockwise arc whose start and end angles coincide is drawn as a counter-clockwise full circle. An arc given as an exact number of full turns counts the last turn twice in its total length. A 3D plane normal lying in the XY plane with equal-magnitude x and y produces no valid axis frame. The AC jump restarts the word scan before the line is fully decoded. Rapid moves take acceleration and deceleration from the additional-axis feed value. All of these should behave correctly.

In the arc decoding, a coincident start and end angle is read as a full circle, and dPhi2 is then forced to plus 360. The line just before it subtracts 360 for ArcDir.CLW, so a clockwise arc would expect a negative sweep. Forcing plus 360 reverses it. The routine already has a `sign` value that carries the direction. Multiplying by it gives minus 360 for clockwise and leaves counter-clockwise at plus 360.

In the same routine, whole turns are queued one by one and the remainder gets its own object only when it is not zero. The comment says the caller adds the length of the last queued object. When the remainder is zero, that last object is the final full turn, which has already been summed into dCompleteLength. The caller would add it again. I subtract gi.LENGTH from dCompleteLength in that branch so the caller's addition makes the total right. I still want to confirm that gi.LENGTH there holds the length of one full turn and not something left over from an earlier step.

In the 3D plane setup, the helper vector v2 is built from the normal with x and y swapped and z set to 0. If the normal has z equal to 0 and |x| equal to |y|, the helper is the normal itself or its negation. The cross product is then zero, and Norm has nothing to normalise, so v3DY and the rest of the frame become garbage. For that case I negate the helper's x, giving (-y, x, 0), which is perpendicular to an in-plane normal. I keep the exact-equality test because only exact parallelism breaks the frame this way. Near-parallel normals still give a usable if poorly conditioned helper, and I keep the change narrow. I also want to check the other branch of this if/else for a similar degenerate input.

For AC (case 20), iLn is set to 0 inside the word switch as soon as the jump target is known. The comment says iLn restarts the scan at the start of the word list. Resetting it mid-line means the current line's remaining words are skipped or rescanned before the line is finished. I move the reset to the end of the decode, right before the return, and guard it with iJumptoLine >= 0. That relies on iJumptoLine starting negative when no jump is pending, which I still need to check where it is initialised. I also reword the comment in case 20 so it no longer claims the reset happens there.

In the rapid case (MOVTYP 100), the acceleration and deceleration overrides both test and copy VELADDAX[0], so a velocity value lands in ACCEL and DECEL. The arrays ACCADDAX and DECADDAX exist for this, so ACCEL should come from ACCADDAX[0] and DECEL from DECADDAX[0], each only when positive. I update the comment to say feed, acceleration and deceleration override separately. The velocity override is not part of this fix.

Tests should cover:
- a CLW arc with equal start and end points, giving a dPhi2 of minus 360;
- an arc of exactly two turns, whose total length equals two circumferences;
- a normal such as (1, 1, 0) or (1, -1, 0), which should give an orthonormal frame with no NaNs;
- an AC line followed by more words, where every word is still decoded and the scan then restarts;
- a rapid move with different positive VELADDAX, ACCADDAX and DECADDAX values, where ACCEL and DECEL follow the acceleration and deceleration entries.